The mini-game tests each assemble their scene the same way through a shared helper: build the canvas, wire the base fields, the score view and the star tracker, switch the roots on, finish the countdown, and then dig out the result panel to check stars and score. In the snake test this is spread across several loose calls, with activation inside the builder and countdown and result checks in the test body. I want the snake test to use one scene object that owns that lifecycle, so starting play and asserting the final stars and score each take a single step. This keeps the mini-game tests consistent and short.

Today the snake test's Build calls MiniGameParts.Scene("snake") to get a canvas. It builds the game object and feeds MiniGameParts.Base(canvas), concatenated with its own field list, into Host.Add<SnakeGame>, using ScoreView and StarTracker from the same helper. At the end it activates game and field directly. The test then calls MiniGameParts.FinishCountDown. At the end it pulls MiniGameParts.Result() and checks the name "Star Score Result 2 Star" and the "_scoreText" of its ScoreView against "70". The snake's trigger is faked with SendMessage("OnTriggerEnter2D", ...) on the item's CircleCollider2D.

The problem is that every mini-game test repeats this same dance with small variations. The surat-pendek, shalat and wudhu tests are all moving to a MiniGameScene instance built once, which exposes Canvas, BaseFields and StarTracker(), plus ArcadeScene.With for merging field lists. The snake test has to follow suit. Otherwise it is the last caller of the old static helper and blocks its retirement.

I keep the built scene in a field, _ui. I also stop activating inside Build and store game and field in _game and _field. That way the test itself calls _ui.Play(_game, _field), which presumably activates them and runs out the countdown, replacing the separate FinishCountDown call. One thing to watch is ordering. The body and obstacle counts (3 each) are now asserted after Play rather than after plain activation plus before the countdown. The snake's Start-time setup should still produce those counts, but I should check that Play's countdown does not move the snake or spawn extras before those asserts. The surat-pendek test calls Play inside Build instead. I keep it in the test here because the snake keeps references for that call anyway.

For the result, MiniGameScene.AssertResult(2, "70", 0f) carries the star count and score text. The last argument looks like how long to run before checking. The snake test already ran one second after death, so zero fits here. The surat-pendek test passes 2.5 where it used to run that long itself. The score view becomes ArcadeScene.ScoreView<DefaultScoreView>(canvas, "Score"), and Stars moves to MiniGameScene.Stars with the same thresholds.

The touch helper switches to ArcadeScene.Trigger(_snake, item.transform). This hides which collider type and message name to use, so the test no longer hardcodes CircleCollider2D. I need to confirm that Trigger sends the same 2D enter event the snake's movement handles. If it does not, the eat, boost and stone paths would silently stop firing.

The test's meaning must stay the same. Steering right turns the head clockwise by more than 0.9 in a second. Eating grows the body, and the chili and confusion effects behave as before. The snake stops moving after hitting a stone. The result still shows two stars with a score of 70. If any of those change, the cause is the helper swap, not the game.